Nothing in the AE tool job tests says which database the object query and the model tools talk to. A model's blob file id only means something on the database it was listed from. If list, overlay and remove ever disagreed on the target, an overlay could show the wrong states, or a remove could act on a different database than the one the user looked at. I want tests that fix the default target for object queries and hold list, overlay and remove to one database. The comment in the list-models tool also still says "team" database, which is misleading.

ListModelsTool calls Model_List_GETAsync with the current user, project id, team id and Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.V6. Its comment says the call goes "against the team database rather than a per-user one". The code passes V6, which I read as the project's database, so the comment should say the project's database. That is a wording fix only; the call does not change. For QueryObjsTool, ModelOverlayTool and RemoveModelTool, I still need to check which target each one passes. Each should pass V6 by default, but the tests are what will hold that in place.

The real risk is a mismatch. ListModelsTool hands back BlobFileObjId values, and a caller feeds those straight into ModelOverlayInput and RemoveModelInput. If either of those tools ever picked a different target, the id could point at another object or at nothing, and nothing would fail loudly. So I want the tests to follow what a user actually does: list, then take the id from the result rather than hardcoding 12, then overlay, then remove. Each call should be checked against the same target. I will compare overlay and remove to whatever list used, not only to a literal. That way the intent reads as "same database as the listing", and the literal "V6" check on the list call pins the default separately.

I am using the AeHarness that the existing tests already use. h.Answer supplies canned JSON per route, and h.Only(route) returns the single recorded request. I need that recorded request to expose DbTarget and RawQuery. If the harness does not record those yet, that needs a look. For remove, I also want to assert that the query string carries blobFileObjId=12, so the id really travels through to the request. A test where the right database gets the wrong id would be useless.

For the object query, one test that runs QueryObjsInput with the folder type and no explicit target is enough. It should succeed, return the single object with id 3, and send V6. For the model flow, the overlay test checks that its single element has StateClass "done", and the remove test checks BlobFileRemoved. Those prove the responses were parsed and not just routed. Using h.Only also means a tool that makes an extra call to the same route fails the test.